The `updateShip` repeated field (tag 2) in the `messages.down` protobuf contract is typed as a list of `SellInfo`, but the peer sends ship updates under that tag. Clients therefore read ship update data into sell records. That data comes out wrong or missing. The field should deserialize as ship updates.

Right now `_updateShip` and its `updateShip` getter are declared as a `List<SellInfo>` under ProtoMember 2, named "updateShip". The summary comment on the field says it plainly: protobuf-net decodes whatever bytes arrive under that tag as the declared element type. So ship update payloads get read with `SellInfo`'s field layout. Any tags that happen to overlap fill the wrong properties, and the rest are skipped. This is probably a copy-paste slip from a neighbouring sell-related message.

The fix is to change the element type to `UpdateShip` in both the backing field and the property. I keep the tag, name and DataFormat as they are so the wire contract stays unchanged. I'll need to check that an `UpdateShip` message type exists in this namespace with members matching the peer's schema. I also need to find callers that iterate `updateShip` expecting `SellInfo`, since they will stop compiling and must be updated. A test should round-trip an `UpdateShip` under tag 2 and confirm its fields deserialize intact.